Saving changes to the themes zip file truncates the file on disk immediately. If anything goes wrong while the entries are being copied, the user's themes archive is left empty or half-written. A failed save should leave the existing archive on disk exactly as it was.

Right now the save routine opens the target with File.Create(fileName) before copying anything. That truncates the archive on disk at once. Then it streams every entry from zippedThemesFile through a ZipOutputStream and closes the stream at the end. The existing comment says this only works because ReadThemesZipFile keeps an in-memory copy of the archive. So reading is fine, but any exception in the copy loop leaves a broken file behind. I'll build the whole archive in a MemoryStream and call File.WriteAllBytes once, after Finish and Close. That way the disk is only touched when the new archive is complete. Writing to a temporary file and renaming it would also work, but it brings extra cleanup paths. The archive is already held in memory, so memory use isn't a new concern.

One thing to check: zipOutput.Close() probably closes the underlying MemoryStream too. ToArray still works on a closed MemoryStream, so calling it afterwards is fine. The reload through ReadThemesZipFile stays after the write.

A test should force a failure partway through the copy and assert that the original file's bytes are unchanged. A second test should check that a normal save still produces a readable archive with the expected entries.